The activity indicator shown while the salesperson list loads has a misspelled name ("Carta" where "Carga", meaning load, is meant). Related pages also carry vague variable names. The code should read correctly without any change in what the user sees.

In this page, the code wraps CarregaVendedoresAsync with updates to the IsRunning, IsEnabled and IsVisible flags of actCartaVendedor. This happens in two places. One is the initial load dispatched through Device.BeginInvokeOnMainThread. The other is RefreshDados_Clicked, which switches the indicator on before the await and off after it. The indicator exists to show that the salesperson list is loading, so "Carta" is a typo for "Carga". I am renaming it rather than leaving a comment, so the name matches CarregaVendedoresAsync and reads naturally.

The field probably comes from an x:Name in the page's XAML. The markup needs the same rename, or the code-behind will not compile. Any other references to the old name still need a search. I am tidying names in the same pass: adOk becomes adPedido and sOtempPedido becomes sCodRetirada in the group-listing page, because the old names hid their meaning. Behaviour should not change. The checks are that the project builds, and that the spinner appears during a refresh and hides once loading finishes, on first load and on refresh.